The warehouse client can crash in two places. If the WAV prompt sounds fail to load for any reason other than a database error, the app goes down instead of alerting and carrying on without sound. Using the forced check-quantity edit with no goods row highlighted also crashes. Both cases should fail quietly or with an alert.

The audio setup loads files such as "/wav/normal.wav" and then calls Open, but it only catches Model.DbException. That type is probably unrelated to file or audio failures. A missing file or a device error therefore escapes the handler, and the fallback never runs. That fallback sets audio to null and shows "打开WAV文件失败" under the "仓储管理系统" title. I'll widen the catch to Exception so any load or open failure degrades to no sound. Playback code that touches audio probably already checks for null, but that still needs a look.

In the check_num edit handler, Q("#goods_list>tr:checked") returns null when no row is highlighted. The next line calls tr.GetData, so that dereference throws. I'll add an early return when tr is null. An alert was possible here, but a silent return fits a command that simply has nothing to act on. Tests should cover a missing WAV file producing the alert with audio set to null, and invoking the edit with no checked row doing nothing.